Receive Money and Spend Money transactions cannot be recorded today. The business event model only supports general journals, so there is no way to save a cash receipt into a bank account or a cash payment out of one. Users need to enter, number and edit these banking transactions. Receipts should also carry their payment method, and an entry that duplicates an existing payment should raise a warning.

Today a BusinessEvent has a lifecycle UID and a list of lines, and the only concrete event type sets Type to BusinessEventType.General. Nothing on the base event records which bank account money moves through. Cash events need that, because the new validators require an AccountId, and the duplicate-payment check compares it against saved events. I'm putting a nullable AccountId on BusinessEvent itself, not only on the cash subclasses. Journals simply leave it null, and the query side can read it uniformly. Keeping it nullable lets the validator report PropertyIsRequired instead of failing earlier.

I'm adding CashReceiptEvent and CashPaymentEvent beside the general event, following its pattern of fixing Type in the constructor. Each implements its ISAPI interface and carries a reversal reference. Only the receipt carries PaymentBankingDetails. CashEventValidator constrains TEvent to BusinessEvent, T, new(), so these classes must be concrete and default-constructible. The interfaces, the enum values and the repository's AccountId mapping probably still need checking. Tests should pin down that a saved receipt persists AccountId and CardId, and that editing it keeps its Uid.